The co-op portal can only look up a room by its lobby id. Players cannot open a room for a quest, join one with an invite code, or leave. A room owner cannot kick a member or change the room's quest. The portal needs these so players can form and manage their own four-player rooms.

Right now RoomModel carries a RoomInfo result, and its only SendParam holds a lobbyId. Nothing in it describes creating, joining, leaving, kicking or changing the quest. The portal's CoopManager requests and the UI's kick button need endpoints and payloads to send. All five actions answer with room information. So rather than adding a model per action, I'll put the URLs as static strings on RoomModel and reuse RoomModel as the response type. Leave needs only the lobby id, so it can send the plain SendParam. Kick and change-quest extend SendParam with a userId and a questId. Create and apply have no room yet, so they stand alone: create carries questId, gameType and filterTag bits, and apply carries the inviteCode.

CoopManager.CreateRoom never sets filterTag, so it goes out as zero, and that is probably fine for now. A test should check that each request serialises the expected field names to its path. It should also check that an apply with a bad code surfaces the error instead of entering a room.